When the "streaming_settings" resource is missing or unreadable, the streaming loader quietly returns an empty settings object. A broken or incomplete build then runs with blank streaming settings and nobody notices. It should fail loudly instead, so the packaging problem shows up at once.

Today `RENVIBEXStreamingLoader.LoadSettings` loads the TextAsset and checks it for null. It parses the text and falls back to a new `JSONClass` if the asset is absent or parsing yields null. That fallback hides a missing or broken resource behind an empty object. Nothing downstream can tell "no settings shipped" from "settings deliberately empty". I want to drop the guard and read `Resources.Load<TextAsset>("streaming_settings").text` directly. A missing asset then throws on first use instead of being papered over. The summary comment that promises an empty object has to lose that sentence.

The same pattern is being removed across the project for the same reason. `Localization.Get`, `ServerSettingManager.Load` (which also stops logging "mall_settings not found") and `Converter.TransCurrency` (from TryParse to Parse) all change. There are probably more loaders of this kind worth a look. Caching stays: once `settings` is non-null it is reused. A test should check that a present resource is parsed and returned on repeat calls, and that a missing one raises an exception rather than returning an empty object.